The login window's code-behind spells out full namespaces inline: the async helpers return System.Threading.Tasks.Task, and the version check calls System.Reflection.Assembly. This makes the signatures noisy, unlike the rest of the C# code, and harder to scan. I want the file to use the short type names for Task and Assembly throughout, in the usual style. Nothing about version checking, login, IP list loading, SMS code requests or WeChat login should change. This is a readability cleanup only.

In this window class, loadVersionAsync, DoLoginMobileAsync, DoLoginAsync, LoadIpListAsync, GetServerYzmAsync and LoadWx are all declared as async methods returning System.Threading.Tasks.Task. The version check in loadVersionAsync reads the local file version through FileVersionInfo.GetVersionInfo on System.Reflection.Assembly.GetExecutingAssembly().Location and compares it with back.data.versioncode. The method bodies are fine. The problem is only the fully qualified names, which add clutter and read as if a name clash forced them.

My plan is to write Task and Assembly and leave every body as it is. The other option would be aliases, but that adds indirection for no gain. Before changing anything I still need to check two things at the top of the file: whether using directives for System.Threading.Tasks and System.Reflection are already there, and whether anything in namespace lorlatra, or in another imported namespace, defines its own Task or Assembly type. The second point matters most. The long names may have been there to avoid such a clash, and if so the short name would quietly bind to the wrong type or fail to compile. FileVersionInfo is already used unqualified, so System.Diagnostics is probably imported, and the file probably follows that pattern for the rest.

Signatures, return types, and the version comparison all stay the same, so behavior should not change. GetServerYzmAsync is still called without await from its click handler. That is outside this cleanup, and I won't touch it. The check that matters is a clean build with no new ambiguity errors. A quick manual run of the version check and one login path would confirm that nothing was resolved differently.